When the invoice screen is opened from the command line for coupon sales, delivery notes, coupon billing or property-owner billing, it opens nearly empty. A coupon sale has no coupon name or value. Delivery notes do not say which invoicing item they belong to. Coupon billing takes plain coupon-type ids instead of the reservation lines the coupons paid. Owner billing carries only order ids. In every case the client is 0. These entry points should open the screen with the same data, and the same client or coupon company, that the in-app screens pass, so the documents can be issued without re-entering anything.

Today the dispatcher that builds frmInvoice from the parsed arguments passes almost nothing through. The "coupon" case calls the coupon-sale constructor with an empty description and a value of 0. The "deliveries" case creates CInvoiceOffLine objects carrying only iInvoiceInternalKey. The "coupons" case reads the numbers as coupon ids and fills only iCouponItemId and iCouponId. The "owners" case creates one CPropertyOwner_ForInvoice_Line per order with just iItemId and iOrderId. Every list-based case also passes 0 as the client. The screen cannot rebuild what is missing, so these lines are unusable as they stand.

The fix is to look up what each in-app caller already knows and hand it over in the same form. For a coupon sale I read sDesc and cCouponValue from CouponTypes by item and coupon id. Delivery notes live under the invoicing item, so each line gets iItemId from token.GetItem(iItemId).iInvoiceItemId, and the client comes from the InvoiceHeader of the first note. For coupon billing I change what the numbers mean: they become reservation line ids. The thing being billed is the coupon that paid a line in ResCoupons, and the coupon line's Upd now marks that exact ResCoupons row (by iItemId and iTblLineId) with the invoice key. Passing only a coupon id would give Upd nothing to match. A small helper joins ResCoupons to Reservations to fill the order as the base document, the coupon item, id, number, quantity, value, sub-item and room. The client passed in is the coupon company of the first coupon's type. For owners I expand each order into its unbilled monthly charges: ResMonthlyPayments rows with iRefType 2 and no invoice key, joined to Adds for the extra id and description. Each becomes a RecurringExtraCharge line keyed by iRefId and iPaymentIndex. The client comes from Orders.

I could let the screen resolve these itself from the bare ids. But the screen's list-based constructors already expect fully formed lines from their in-app callers, and duplicating that lookup inside the form would mean two sources of truth. Doing it here keeps the form's contract unchanged.

Edge cases follow. Every client lookup uses ifnull(max(...), 0), so a missing header, order or coupon type falls back to 0 instead of failing. The row lookups for a coupon sale and for each coupon line take Rows[0] directly, so a bad id throws. The lookups also index lstNum[0] and lst[0], so an empty list throws too. The client is taken from the first entry only; nothing checks that mixed inputs share a client or company. An order whose charges are all billed adds no lines. iCouponType is fixed at 1 for these lines; I keep it as the coupon list sets it, though its meaning is unclear to me.

Related work goes alongside: Upd on the coupon invoice line stops being a stub, the service-invoice link is recorded in Link, the credit-invoice path remembers its base key, and eInternalItemType_t gets explicit numbers to match item keys. Anything that builds "coupons" arguments probably needs to switch to passing reservation line ids, and that still needs a look.

Tests should pin these down. A coupon sale shows the type's name and value. Delivery lines carry the invoicing item and the header's client. Coupon lines carry the ResCoupons fields and the coupon company, and issuing marks exactly one ResCoupons row. Owner billing lists only unbilled extra charges, in iRefId then payment order.